Sound effects across the match code are played by bare array indexes. For example, sfx[3] is the short whistle, and one call site even carries a comment calling it "ouch". Anyone reading a foul or penalty path has to look up the loading code to learn what plays. The sound slots should read by meaning wherever they are used, so that call sites cannot be misread or mislabelled, and so that a slot can be remapped in one place.

In this file, two tackle-foul paths call MatchGlobals.sfx[3].Play() before setting the enemy player's proneCount to 120 and clearing playerIsAttacking and playerTakesFreeKick. The first path runs when the tackle lands within 9 units or FORCE_PENALTY is set. The second runs for a pad-driven tackle within 9 units when RND(1, 100) > 70. The loader puts "WhistleShort" into slot 3, so both calls blow the short whistle, but nothing at the call site says that. I am switching both to MatchGlobals.SFX_WHISTLE, the same name the loader uses for that slot, so the two stay tied together.

I am not adding a helper such as a playWhistle method. The other sounds (post, half time, full time) also need names, and one set of index constants covers them all with the same Play() pattern. Behaviour must stay the same: SFX_WHISTLE has to equal 3, and the other slots keep their current numbers. A quick check should be enough: play through both foul paths and confirm the same whistle still sounds, and grep for any remaining sfx[3] calls.